In the asset bundle loader class, the dictionary `reshs` holds the time each bundle name was put on the pending queue `ress`. The name says nothing about that, so readers have to follow every use to learn what it stores. The two batch-dispatch methods, `LoadSynNum` and `LoadAsynNum`, also count dispatched bundles in a bare `n`. Please rename these so they say what they hold. Behaviour must stay exactly the same: the same queue handling, the same dispatch limits, the same return values, and the same pooling on dispose. This is a readability cleanup only.

Each bundle name goes into two places when it is queued. It is added to the list `ress` and also to the dictionary `reshs`, keyed by name, with `DateTime.Now` as the value. This happens when a bundle is first referenced and is neither loaded nor in `unloads`. It also happens when a load returns a null bundle, so the name is put back in the queue. The two collections are cleared together: on the final `DecRef`, on a forced synchronous load, and when `LoadSynNum` or `LoadAsynNum` take an item off the queue. In the context I have, `reshs` is used for a `ContainsKey` check that stops a name being queued twice. It also gets its time stamp written. It is pooled at construction and pushed back on dispose.

The trouble is only the name. `reshs` reads like a typo of `ress` or some kind of hash. What it really holds is the moment each entry joined the queue. `queueTimes` says that and also pairs clearly with the queue list. I considered renaming `ress` in the same pass, but it appears in more places. I am keeping this change to the timestamp map and the counters. That avoids mixing a bigger rename into a change meant to be trivially reviewable.

In `LoadSynNum` and `LoadAsynNum`, the local `n` counts how many items were dispatched in this call. It is checked against the `num` argument with `++n >= num` and returned. I'll call it `count`. It must keep the pre-increment form and the `>=` comparison exactly as they are. The early return inside the loop and the final return after the loop must both return it. The loop index handling must not change: `i` is not incremented after `RemoveAt`, and only moves forward in the else branch.

Every reference has to change together. That covers the field declaration and the `DictionaryPool.Pop` in the constructor. It covers the removal in the `DecRef` branch, and the `ContainsKey` check and `Add` in the reference path. It covers the re-queue `Add` after a failed load and the removals in both batch methods and in the forced sync load. Finally it covers the `Push` and null assignment in dispose. The field is private, so nothing outside the class should break. It is still worth searching the project for `reshs` in case of reflection or debug tooling.

There are some edge cases, but the rename should not change them. The re-queue after a failed load calls `Add` without a `ContainsKey` guard. If the name is already present, that throws today and will still throw. The invariant that `ress` and the map hold the same names is untouched. It would matter if anyone later reads the timestamps, for example to find entries that have sat in the queue too long.

A pure rename needs no new behaviour tests. Existing tests, or a quick play session that loads and releases bundles, should pass unchanged. If I write a test, it should check three things. First, `LoadSynNum(k)` and `LoadAsynNum(k)` return at most `k`. Second, they return the number of bundles actually dispatched. Third, referencing a pending bundle twice queues it only once.